This file's using block does not compile cleanly. Several directives name namespaces that probably do not resolve or are no longer used, and one imports what is probably a static class as if it were a namespace. The file should build without errors, and its behaviour should not change.

The header imports System.Argument, System.Base, System.Base.CBox.MO, System.ICSharpCode.SharpZipLib.Zip, Renrano.Data.M_Classes and Renrano.Type.Attribute. It also has a plain `using System.LM`. LM is probably a type whose members the body calls unqualified. A plain using directive only accepts a namespace, so that line fails to compile. Turning it into `using static System.LM` keeps those unqualified calls working. Qualifying every call site with `LM.` would also work, but it touches far more code for no gain. The other file in this cleanup does the same thing for System.Renrano_, Web.Auth and Web.Rest.

The six directives I'm dropping probably either don't resolve or aren't needed. Before removing them, I still need to check that nothing in the body relies on an attribute from Renrano.Type.Attribute, a class from M_Classes, or a zip type. The aliases Perf and MM stay as they are. The only real test is that the project builds with no unresolved-namespace or namespace-expected errors, and that behaviour stays the same.